The TextBlock parameter that sets the vertical spacing of text lines is named `LineSpacing`. That name suggests an extra gap between lines, but the value is really a line-height multiplier. The parameter should carry a name that says this, so the poll rendering code, and every other caller of TextBlock, reads correctly and no one misreads the factor.

In PollBuilder, every TextBlock is built with `LineSpacing: 1.2f` passed as a named argument: the "Poll" header, the poll title, the italic "Tally (reconstructed…)" note, and the centered 11pt grey status line. A value of 1.2 only makes sense as a multiple of the font's line height. It does not work as an added gap, so the current name misleads readers. I plan to rename the parameter on the TextBlock record itself to `LineHeight`. Keeping the old name and only fixing the docs would leave every call site still suggesting the wrong meaning.

The arguments here are named, so each one has to change from `LineSpacing:` to `LineHeight:`. Otherwise the build breaks once the TextBlock parameter is renamed. The numeric values stay at 1.2f and the alignments stay as they are, so rendered output should not change. Other builders that construct TextBlock, and the layout code that reads the property, probably need the same rename, and I still need to look for them. A test should confirm that poll text layout produces the same line positions as before.